The order page's delete action filters web orders with default(eBool) for both flag arguments, which hides which filter value is intended. That should be written out so the code reads clearly, as part of a wider cleanup of noisy, redundant constructs, with behaviour unchanged.

In the "delete" case, the code loads the order with WebOrder.Get, passing the query-string id, 0, and default(eBool) twice. It then takes FirstOrDefault and checks that the order belongs to the current customer's CustomerLoginId before saving it with the deleted flag set. default(eBool) is the enum's zero value. A reader has to know how the enum is declared to see that this probably means "don't filter on this flag". Naming eBool.Unknown states that intent at the call site. I still need to check that Unknown really is the zero member. If it is not, this is a behaviour change, not a rename.

The same cleanup covers other places. Redundant casts to List<WebOrderLine>, declare-then-assign patterns and a `? true : false` ternary get collapsed. A test should confirm that deleting an order still finds and flags only the current customer's own order.